The struct-boxing wrapper `SiApiStruct` is moving from the `Aspose.PyGC` namespace into `Aspose.PyGC.WrpValueTypes`. Interop getters that hand value types such as `Color` to the Python host still use the old name, so they will stop compiling. Every one of these call sites needs to refer to the type by its new location. What reaches Python must not change: the host still receives a boxed copy.

The `ColorMap` getters `get_OldColor` and `get_NewColor` read the struct value from the instance and wrap it in `new Aspose.PyGC.SiApiStruct<Color>(...)`. They pass the wrapper to `FromNotNullInstance`, and the host ends up with a copy. Other generated wrappers follow the same pattern with fully qualified names. These include the `Pen` color getter, the `PathGradientBrush` getters for `CenterColor`, `CenterPoint`, `Rectangle` and `FocusScales`, the `Vector4` list accessors, and the `FromColor`/`FromPoint`/`FromPointF` helpers. Because every reference names the namespace explicitly, a `using` directive would not help. A global alias is possible, but it would hide where the type lives. The plain fix is to update each qualified reference to `Aspose.PyGC.WrpValueTypes.SiApiStruct<T>`.

Nothing else should change. The try/catch that returns `IntPtr.Zero` on `PyInterruptContextException` or on a reported exception stays as it is, and so do the setters and the copy semantics explained in the comment. Other files probably still spell out the old name, so I will search the whole tree for `Aspose.PyGC.SiApiStruct`. A build that succeeds is the main check. A test should read `OldColor` and `NewColor` from Python and compare them with what was set. It should also confirm that changing the returned object leaves the `ColorMap` entry untouched.